The roulette and cut-the-rope bonus games have no tests that drive them the way a player does. A test should show that a roulette spin starts only when the player taps its spin button, not on a tap elsewhere. The rings should then show the spin's score split into a score and a multiplier whose spikes open, and the game should pay the spin's score. For cut the rope, only a swipe that crosses a rope above the chests should drop a chest, and only that one. The win screen should show the spin's score, and it should be paid. Without these tests, wrong input handling or a wrong payout can go unnoticed.

The bonus tests in this class already share a pattern. SpinABonus gives a spin that triggers a bonus, and Building assembles a prefab from components. Node and Child add parts to it, EngineLoop.RegisterPrefab registers it under the machine's tag, Display(spin) shows it, and AssertPaid checks the balance afterwards. I plan to follow that pattern for two more games, RoulletteBonus and CutTheRopeBonusController. Both are driven by the pointer, so the new work is feeding them mouse input through the test Input and a camera.

For the roulette, I wire up each serialized field the controller probably dereferences. These are the spikes and numbers nodes, the outer ring, a RoulletteBall with a Rigidbody2D and a centre of gravity, the middle protection and the spin button. I also need the score text mesh, the needle emitter, and eight spike objects, upper and lower for times one to four. Each spike gets a PolygonCollider2D and a child particle system for sparks. I move the spin button to (2, -3, 0), away from the world origin, so that a tap at the origin clearly misses it. A tap helper turns a world point into a screen point with Camera.main. It presses the mouse for one step and releases it on the next step. The roulette probably looks up the main camera, so I create a camera tagged MainCamera.

The key edge case is a tap elsewhere. After the tap at the origin, I run 25 seconds and require that the bonus has not ended and the ball is still inactive. This pins down that only the button starts the spin. I then tap the button, run 16 seconds, and read the result from the state rather than from internals. The open spikes are the PolygonCollider2Ds that have become triggers. There must be exactly two, and they must share the same multiplier, one lower and one upper. I take the multiplier from the first character of the name. The spin's bonusScore must be divisible by it, and the score text must read Tools.getNumericFormatString(score / times). Finally the bonus must end within 10 seconds, with no exceptions, and pay the spin's score.

Cut the rope probably converts screen points through tk2dCamera.Instance.ScreenCamera, so the camera object gets both a tk2dCamera and a Camera. I build three chests at x = -2, 0 and 2 with their boxes at y = 0. Each has a rope carrying a HingeJoint2D at y = 2, with normal and glow sprite renderers. There are also the instructions, the touch and cut particles, a win screen with an amount text, and a bush. A swipe presses at one point, steps, moves while still pressed to a second point at the same height, steps, releases, and then lets four seconds pass.

Two swipes must cut nothing. One runs at y = -1, below the chests' height, crossing x = 0. The other runs at y = 1 from 0.5 to 1.5, above the chests but between ropes. After both, every rope must still be active and the win screen hidden. A third swipe at y = 1 from -1 to 1 crosses only the middle rope. I expect the ropes' active states to be true, false, true. The win screen should then be shown, with the formatted bonusScore as its text. The bonus must end within 10 seconds with no exceptions and pay the spin.

I prefer driving real input over calling the controllers' handlers directly. Calling the handlers would skip the camera mapping and hit testing, which is exactly what these tests need to cover. Other test files are being extended with lobby, preview and solitaire helpers at the same time. This file only needs the tap helper and the two tests. If a controller dereferences a field I have not wired, it shows up in EngineLoop.Exceptions, which both tests require to be empty.